The fuel-dispenser code that parses the dispensed volume and builds the "set dose" and "set price" commands uses misleading variable names. The fractional part of a number is called "floor" everywhere (floor, floor1, floor2, floorInt1…floorInt6, floorFloatStr), even though it holds the digits after the decimal point, not a floor. Readers take it for a rounding operation, and that makes this protocol code harder to check. Please rename these locals so they say what they hold, with no change in behaviour or in the bytes sent to the device.

Three places in this class share one naming problem. The volume reply parser takes ASCII characters from command at indices 2, 4, 6, 8, 10 and 12 and subtracts 0x30 from each. It puts them in floorInt1 through floorInt6, joins them into floorFloatStr with a comma between the fourth and fifth digit, and converts the result to Volume using a comma NumberDecimalSeparator. The dose builder splits volumeStart into an integer num and "floor", which is the rounded hundredths of the fraction, then into floor1 and floor2, and writes them as ASCII digits into doza[3] and doza[4]. The price builder does the same for this.price into price[2] and price[3]. In each case "floor" is the fractional part, the opposite of what the word suggests.

I am going to rename only. In the setters, floor becomes fraction and floor1/floor2 become fraction1/fraction2, because that is what the value is: the fractional part times 100, rounded. In the parser, the six values are plain decimal digits of one number, integer and fractional alike, so digit1 through digit6 fits better than splitting them into two families. The joined string is the volume text, so volumeStr. I considered deeper clean-up, such as a shared helper for digit-to-ASCII encoding, or replacing the manual string building with a parse on a sliced substring. I am leaving that out. It would change the code path on device-facing protocol code, and the goal here is readability with behaviour left as it is. num, num1..num3 and num0 keep their names, since they already read clearly enough.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The log messages, the 0x54 command code, the array sizes and the NumberFormatInfo usage all stay the same. I need to rename every use consistently, for example the fraction1 reference inside the fraction2 computation, so that nothing keeps an old name and the file compiles. The existing edge behaviour remains as it is. That includes rounding a fraction like .995 up to 100, which would give a non-digit first byte. This work does not address it.

A test should pin down that the output bytes are identical. Building the dose and price commands for a few sample values, such as 12.34 and 5.07, should give the same byte arrays as before. Parsing a known volume response should still give the same Volume double, with the comma separator respected.